The radio network pack explorer panel is missing its basic state: the tree control, image list, colour dialog, root node, link back to the main form, drag-tracking state and a constructor. The context-menu handlers in the other parts of the class (toggle visibility, paste, ping test, change operating mode and so on) depend on that state. The panel should open with a single empty root node. The main window also needs to read whether the open pack has unsaved changes and to clear that flag after a save or load. Today it can only read the flag.

Right now this part of the explorer has the verification helpers and a read-only `_Modified`, which walks the tree through `_IsNodeModified(this._Root)`. The handlers in the other partial files use `_Root`, `_MainForm`, `_RadioNetworkPackTree` and `_NodeInfo.SetModified(true)` on the root's tag. Nothing here declares those members, and there is no constructor that builds the tree. I'll add a members region that declares them and the drag fields (`_StartDrag`, `_DragObject`, `_StartDragPos`). I'll also add named constants for the image-list indices, so the menu code can write `_IMG_IDX_PASTE` or `_IMG_IDX_LINK` instead of bare numbers, plus `_FOLDER_UNKNOWN` for the fallback folder name. The constructor calls `InitializeComponent`, then creates an "Empty" root with image index 0, tagged with a `_RadioNetworkNodeInfo("[Empty]", _NodeType.Root, null)`, and adds it to the tree.

For the main form I'll add a public `Modified` property. Its getter forwards to `_Modified`. Its setter casts the root's tag to `_NodeInfo` and calls `SetModified(value)`, which is the same call the menu handlers already make. I'd rather reuse that than add a separate boolean field, because a separate flag could drift out of step with what the tree walk reports. For the cast to work, `_RadioNetworkNodeInfo` has to derive from `_NodeInfo`, and I still need to confirm that.

The catch is clearing. The getter walks the whole tree, but the setter only touches the root. If `SetModified(false)` doesn't also clear the child nodes, `Modified` may still read true after a save. I need to check how `SetModified` and `_IsNodeModified` work. A test should pin down that a fresh explorer has exactly one root node labelled "Empty" and reports unmodified. It should also check that setting `Modified` to true is reported, and that setting it to false after changes made through the menu handlers reads back false.